When cells are loaded through the setter base type, the text and text-pin setters never run. Their own SetData logic is skipped and the data comes back unfilled, so text and SmartPin entries go missing. Every setter's own logic should run when the loader calls it.

NormalCellSetter declares SetData as virtual, and by default it just returns data. The two nested setters here, the "Text" one and the "TextPin" one, declare SetData with the same signature but without override, so each method only hides the base method. The loader probably creates setters from the type named in NormalCellSetterAttribute and calls them through a NormalCellSetter reference. That call binds to the base method, which returns the list untouched. I could make the loader reflect on the concrete type, or switch to an interface, but marking both methods override is the direct fix and keeps the single virtual entry point.

The same hiding exists in ImageSetter, ListContentSetter and SwipeStyleSetter, which uses an explicit new, so those get override as well. Any other subclass of NormalCellSetter still needs a look. The casts of data are unchanged, and a wrong type still ends in a throw. A test should call SetData through a NormalCellSetter reference with a group holding "Text…" and "TextPin…" keys, and check that the lists are actually filled.